The snap input sequence is written out in several places across the match tests, and the play-rules tests keep their own private copy. The snap should be defined once so every test snaps the same way. Separately, the stats-screen test never fails when the canvas doesn't appear.

PlayRulesTests has a private Snap() that runs "stick 0 0.1", "stick 0 0", "wait 0.1". Several MatchTests inline the same two stick commands, each with its own wait, or with no wait before a tap. I'm moving Snap() up into the shared MatchTest base as a protected method and deleting the private one, so every test snaps the same way. Wherever a call site folded its wait into the snap, I take 0.1 off the wait that follows so the total time stays the same: 1.5 becomes 1.4, 0.5 becomes 0.4, and the tap test that waited 0.5 now waits 0.4. The two tests that tapped immediately after the stick commands now get an extra 0.1 before the tap. That shift needs a check, because it may move where the ball ends up.

In the game-over test, Until waits up to 2 for the StatsGame_2m canvas to become enabled. As far as I can tell it just stops waiting when time runs out and does not fail, so a missing stats screen would pass unnoticed. An explicit Assert.True on canvas.enabled right after it turns that into a real failure. WinsEasy staying at 0 is still checked after that.